Fetching a user table from DataManager requires passing its name as a string that just repeats the type, as in GetTable<User.ShopData>("ShopData"). Looking up a costume row also requires an explicit limit even when only the base row is wanted. Both are verbose and error-prone, and a mismatched string fails silently. Callers should be able to name only the type, and omit the limit for the base row.

Right now GetTable<T>(string tableName) looks the name up in userDatas and casts the result to T, returning null when the name is missing. Every caller passes a string that matches the type name, such as "ShopData" or presumably "PlayerData". A typo or a rename desynchronises the string from the type, and the only sign is a null. I'll add a parameterless GetTable<T>() constrained to UserData that forwards typeof(T).Name. This keeps the existing lookup and its null path in one place instead of building a separate type-keyed registry.

There is an edge case. typeof(T).Name drops the namespace, so User.ShopData resolves to "ShopData". Any table registered under a name that differs from its class name still has to use the string overload, so I'm keeping that overload.

GetCostumeRow's limit gets a default of 0, so callers after the base row can omit it.

Tests should check that GetTable<ShopData>() returns the same instance as the string form. They should also check that GetCostumeRow(id) equals GetCostumeRow(id, 0).